The proxy code that turns inventory service ticket products into our inventory model no longer builds against the current model and proxy types. Short names such as Category, LocalizedText, TaxModel, Money, TimePeriod and TicketMedia now clash between the service proxy types and the domain types. The enum members it uses for range types and contact data deletion modes are out of date. The decimal trimming extension it imports is no longer usable here. I want ticket product conversion to compile again and to behave exactly as before, for validity categories, attribute ranges, deletion modes and the default ticket media.

The ticket product proxy unpacks the service object through a long ConvertArguments signature and a matching set of locals in Convert. It builds a ValidityCategory from the service's validity category. It scans product attributes for point and value ranges, resolves the default ticket media by id, and maps ContactImageDeletionModeEnum onto DataDeletionMode. All of this uses bare type names and relies on using directives to choose between the proxy namespace and the domain namespaces. Inside TorvoZo.Oss.InventoryServices.Proxy that choice now fails. The proxy namespace has its own LocalizedText and Category, and the new ConversionContext has to alias them to say which one it means. So Category, LocalizedText, TaxModel, Money, TimePeriod and TicketMedia either become ambiguous or probably bind to the wrong type.

I will spell out the full domain name at every use: TorvoZo.Oss.Inventory.Category and TaxModel, TorvoZo.Oss.Common.LocalizedText, TorvoZo.Common.Financial.Money, TorvoZo.Oss.Common.Time.TimePeriod and TorvoZo.Oss.Common.Ticketing.TicketMedia. That covers the signature, the locals in Convert, the foreach loops over localized names and descriptions, the ResolveReference call and the return type of GetTicketMediaForDefaultTicketMediaId. I could add using aliases at the top of the file, as ConversionContext does. But this file already qualifies its Inventory types inline, and the sibling proxy files get the same full-name treatment in their ConvertArguments overloads. Matching them keeps the signatures textually identical across the overload chain, which is easier to check by eye. Quantity and DataDeletionMode stay unqualified here, so I still need to confirm they resolve without ambiguity.

The three DecimalTrimTrailingZeros calls on ValidityValue, MaxValue and MinValue go through an extension method from TorvoZo.Oss.Inventory.ExtensionMethods. I will drop that using and call ServiceHelper.DecimalTrimTrailingZeros as a plain static method instead. That assumes ServiceHelper offers the same trimming with the same result. This needs a look, because ValueQuantity, MaxValueQuantity and MinValueQuantity all depend on it. A change there would quietly alter stored quantities, such as 1.50 versus 1.5. AdditionalTemporalValidity is still passed through untrimmed, and I leave that as it is.

The enum members have changed names. RangeType.NUMERIC becomes RangeType.Interval in both attribute branches. The DataDeletionMode values become Never, AfterPermissionExpirationDate, AfterSeasonEnd and AfterSellingProduct. I need to be sure Interval really is the numeric min/max range. Those branches index into GetDisplayRange() and run Convert.ToInt32 on the first point, so a range type with non-numeric bounds would reach the conversion inside the try block. The deletion mode mapping has to stay one-to-one, and the default case still throws NotImplementedException for unknown values.

Several other proxy files carry the same ConvertArguments chain and need the same qualification so the overloads still match. One of them imports TorvoZo.Oss.Common.Common, which is probably dead and can go. Any file that uses the old enum member names or the extension namespace will fail the same way, so a full build is the real check.

Tests should pin down the behaviour rather than the names. A ValidityCategory built from values with trailing zeros should come out trimmed, and the max/min ArgumentExceptions should still fire when the bounds are inverted. An attribute with an Interval range should fill MinValueQuantity from the display range. Each ContactImageDeletionModeEnum value should map to its DataDeletionMode. A product with a DefaultTicketMediaId should end up with the resolved media, and localized names should be copied only when includeLocalizedNames is set.